Sounds in the playset only work when the object that plays them has an AudioSource component attached. This ties playback to per-object setup, and a sound cannot be tracked or stopped centrally. Clips should play at their owner through the shared audio manager instead, with no AudioSource needed on objects like the dishwasher or dispenser. Tests should be able to see which clips are playing and where.

Right now PlayRandomClip fetches the owner's AudioSource, sets its clip and calls Play. If no AudioSource is found it does nothing, and OnDisable calls Stop on the source. That is why the scene builder adds an AudioSource to the Dishwasher and to the Dispenser. I'm moving PlayRandomClip to AudioManager instead. It will build AudioParams from the chosen clip and MyTransform, and keep a non-serialized list of everything it started so OnDisable can stop each one and then clear the list. Once that's in place, the two AddComponent<AudioSource> calls in the builder have no purpose, so I'm removing them. I'm also nudging the spoon inside the bowl to x 0.3, so it no longer sits at the bowl's origin.

The dishwasher test can't read clip.name from an AudioSource any more. It should instead check that AudioManager.Playing contains "shimmer" with FollowTransform equal to the dishwasher. The new item tests clear Playing during setup and check that "pop" plays when the dispenser refills. Adding a Debug.Log in AudioManager.Play should make playback easy to trace.